The awards panel, the bankruptcy panel and the pause menu in the game scene open with no heading, so a player cannot tell which window is showing. Each of these windows needs a visible title ("Awards", "Bankrupt", "Paused") so it is clear at a glance what has come up.

In the scene setup, wm.awardspanel and wm.bankrup are each created with Window and nothing more for text. The bankrupt panel gets a GameOverResetter and a close button. PauseMenu builds PauseMenuPanel with PauseWhenOpen and a body holding the pausemenuhandler. None of the three gets a heading. The Label helper is already used elsewhere to put text on a parent object, so the simplest fix is to add one Label per window with a distinct name (AwardsTitle, BankruptTitle, PauseTitle) and the title text. Giving each its own name, and not a shared "Title", keeps lookups by name clear.

For the pause menu, I put the label directly on the panel before PauseMenuBody is built. That keeps the title outside the handler's body, so it probably won't interfere with whatever pausemenuhandler does there, though that is worth a quick check. A test should open each window, through year end, bankruptcy or Escape, and check that the shown text includes its title.